Profile pictures are loaded wastefully. The image file is read into memory, wrapped in a stream, and then copied into a second buffer by every view model that shows it. Each load should read the file once, and callers should not repeat the same copy-to-buffer code.

Today ApplicationState's GetProfileImageStream reads the whole file with File.ReadAllBytes and wraps the result in a new MemoryStream. Three callers then turn it straight back into an array. Here LoadProfileImage does it, along with the account view model and the dependent model. Each copies the stream into a second MemoryStream, calls ToArray, and captures that array in ImageSource.FromStream so a fresh stream can be made on each read. The bytes end up in memory twice, and the same boilerplate sits in each caller. The cleanest fix is to have ApplicationState return the byte array directly, renamed to GetProfileImageBytes so callers know they get bytes and not a stream. I prefer that to adding a shared helper around the stream, because every caller wants bytes anyway.

The null case stays the same. A missing file gives null, and here ProfileImageAvailable is still only set when bytes are present. The factory lambda still creates a new MemoryStream over the captured array on each call, so the image can be read more than once. The three callers must change together, and I still need to search for any other callers of the old method name. A test should check that an existing file returns its exact bytes, a missing one returns null, and the image source can be opened twice.